Several places in the business layer reach the shared localized strings through the short name `Common.CommonResources.LocalizationResources`. That short form depends on how C# resolves `Common` from inside each file's namespace. If any namespace named `Common` appears closer in the `JaldeMex.Automation.SoMachineBasic.Business` hierarchy, these references stop resolving or bind to the wrong place. The build then breaks, or the ladder validation messages and window titles pick up the wrong text. Every such reference should reliably point at the shared common resources, whatever namespaces are added later.

In this ladder element class, the validation message getter formats several errors from the shared resources through the partially qualified path `Common.CommonResources.LocalizationResources`. These are the non-allocated descriptor error, the undefined Grafcet step, and the online multi-operand memory word error. The `IoAlreadyUsed` branch uses the same path differently. It looks through `_baseObject.Usages` for the first entry that does not equal `UserLogicUsage` and puts that usage into a business-layer message. Other controllers use the same short form for the application title, the default project name, dialog titles and display button labels.

The fragile part is the first segment. From inside a namespace like `JaldeMex.Automation.SoMachineBasic.Business.Controllers.ModuleProgramW...`, the compiler looks for `Common` in each enclosing namespace, working outward. It takes the first one it finds and only then tries `JaldeMex.Automation.SoMachineBasic.Common`. A `Common` namespace or type anywhere nearer in the Business tree would capture the lookup. That is probably what is about to happen. The result would be a compile error, or a silent rebinding if the nearer `Common` happens to contain matching member names. The bare `LocalizationResources.AnimationTable` seed in the watch list code is a related case. It relies on whichever `LocalizationResources` is in scope, and it probably needs the same explicit target.

I plan to write the full `JaldeMex.Automation.SoMachineBasic.Common.CommonResources.LocalizationResources` path at each use site. A per-file `using` alias would also work, but it scatters a new name across many files. A file that misses the alias would still fall back to the ambiguous short form. Prefixing with `global::` would be tighter, but nothing suggests the root `JaldeMex` name is at risk, so the plain full name reads more naturally. It also matches how the code already names things. The change is mechanical, and none of the format arguments or control flow move.

The `IoAlreadyUsed` comparison needs care. It only filters correctly if `UserLogicUsage` is the same resource string that other code writes into `Usages`. Otherwise the user-logic entry could be reported as the conflicting usage. The resource lookup helper is similar: business resources must be tried first and the common ones second. I also need to find every remaining `Common.CommonResources` reference in the Business assembly, not just the ones I touch here. A clean build is the first check. Beyond that, tests should confirm the exact common-resource text, formatted with the descriptor, for the non-allocated and Grafcet step errors. They should also confirm that `IoAlreadyUsed` names a usage other than user logic, and that the title template shows "*" only while the project is dirty.